In the note-taking screen, the loop that places trait editors in the grid keeps its row counter in a variable called `num`. The name does not say what the counter means, so the row arithmetic and the comment about paging are hard to follow. Rename it to describe its role, without changing any layout behaviour.

For each collector, the layout loop adds a column and starts a counter at zero. When pagination is needed, the counter is bumped once to account for the paginate-up button row. Each trait editor is then placed at counter plus one and the counter advances. The counter is really a row offset into the grid, but it is named `num`. The comment explaining why the first trait lands in row 2 when paged and row 1 otherwise refers to `num`, which forces a reader to work backwards to see that the up-button row is being counted. I'm renaming it to `rowOffset` and updating that comment to match.

I considered restructuring the arithmetic, for example starting the counter at one. That would shift the meaning of the counter relative to the existing comment, and it risks subtle off-by-one changes in code that must stay in step with UpdateAndRecycleExistingForm. A pure rename keeps every increment and every Grid.SetRow value identical. The variable is local to the loop body, so nothing else needs touching. Existing layout tests, if any cover row placement with and without paging, should pass unchanged.